The availability settings for log properties name the "shown on screen" level differently: period properties call it Available, point properties call it Informative. This is confusing for whoever configures or maintains these settings. The same level should have one name, Displayable, for both kinds of property, and the detail form must still show, filter and lock fields exactly as it does today.

Today the form builds its labels for period logs from properties whose Availability is Available or Filterable. For point logs it builds text boxes for properties whose PointAvailability is Informative or Editable. An Informative box is made read-only, so btnModif, which writes back only boxes that are not read-only, never saves it. Both Available and Informative mean "display only". Since the enums are probably being renamed to share one Displayable member, every comparison in this form has to follow the rename, or it will not compile.

I am only renaming in this form, so the logic stays the same: a Displayable period property still gets a label, and a Displayable point property still gets a read-only box. Filterable and Editable are untouched. The comment about informative values may be worth rewording. Other users of the old member names, and anywhere they are stored or parsed as text, still need checking. A persisted "Available" or "Informative" string would no longer map to the renamed members. A test should confirm that a Displayable point property produces a read-only box that is not saved, and that an Editable one produces a box that is.